The report writer copies its fileName parameter into a local, fname, that is used only once when the workbook bytes are written. This redundant alias makes the code harder to follow. The same redundant noise is being removed across the project's other report and calculation code.

At the top of the using block for the ExcelPackage, the method copies fileName into fname. Nothing reassigns either one. The only place fname is read is the final File.WriteAllBytes call, so the local adds a name without adding meaning. A reader has to check whether fname ever differs from fileName, and here it never does.

I'll delete the local and pass fileName straight to File.WriteAllBytes. The comment above that call names fname, so it has to change to fileName too, or it will point at a variable that no longer exists. Behaviour stays the same: the path is the same string, and the overwrite-or-create semantics do not change. A test that writes a report to a temporary path and checks that a workbook file appears there, including when a file already exists at that path, would confirm nothing changed.